The star-upgrade window (WinUpStar) no longer builds: it checks its opening mode and the recorded previous window against a window-index enum that no longer resolves. It should compile again while keeping its behaviour: preload the selected card when opened from the gem-upgrade entry, and return to the recorded window afterwards.

Today the window compares `initValue` with `(int)MainHallManager.WindowIndex.GemUp` in two places. The first is in setup, where it fills `upCards[1]` from `Access.selectData`. The second is in `Return`, which also tests `Access.winRecord` against `MainHallManager.WindowIndex.None`. `Access.winRecord` is now compared with `WinFormStyle` values; WinStrengthen uses `WinFormStyle.Non` for the same "no recorded window" test. So I'll use `WinFormStyle.Non` here too, not `Null`. `Null` is the default style of a form that was never loaded, which is a different meaning. One thing still needs a look: what `winRecord` holds when nothing was recorded. If it can be `Null`, `Return` would call `Manager.ShowRecordWin()` rather than going `Home`.

For the gem-up mode I'll compare with 127, the value I believe the opener passes as `initValue`. I still need to confirm that caller. The existing `sn != 0` guard stays, so an empty selection does nothing.

A test should check three cases. Opening with 127 and a selected card shows that card. `Return` goes `Home` when `winRecord` is `Non`. Any other `initValue` also goes `Home`.